Setup misbehaves in several ways. A unit whose EEPROM version string cannot be parsed ends up with no version and later fails. Starting analogue calibration does not show the waiting state straight away. Channels flagged encrypted are routed as encrypted on units that lack encrypted-data support. Channel views rebuilt after restoring the model are not fully refreshed. All four should behave correctly.

When the VersionString starts with "DAC0", the code passes the text from the first space onward to Version.TryParse and ignores the result. On failure TryParse sets its out argument to null, so a malformed or padded string makes the method return null instead of a usable version. Any caller that compares the result probably throws. I'll check the return value and fall back to an empty Version (0.0), so callers always get an object that compares as "older than anything". In the calibration command, the busy flag IsCalibrationAwaitingResponseFromVBox is probably only set inside the worker. That leaves a gap where the UI looks idle and a second click could start another run, so I'll set it on the calling thread before Task.Factory.StartNew.

In the CAN channel loop, a channel marked IsEncrypted goes to UpdateEncryptedCanChannels even when SupportsEncryptedData is false. I'll require both conditions, so those channels take the normal path on units without that support. After the model is swapped back, the channel views must be rebuilt from the restored data. CreateChannels will take a flag so that this path can ask for a full rebuild. Its signature and its other callers still need a look. Tests should pin down three things: an unparsable "DAC0 …" string gives 0.0, encrypted channels are skipped on unsupported units, and the busy flag is true as soon as calibration is requested.